When a city's population shrinks out of its current range, the game should drop back to the range below it and take back the block that range granted. Today that does not happen: a city that slips from just over 1,300 to just under it keeps the 1,300 range and its extra structure level. Growth and decline should mirror each other.

The "Negative" branch walks the sorted keys of _cityDisplayDictionary. It starts one index below currentPopulationRange and only acts when newPopulation is at or below that lower threshold. In that case it subtracts the lower range's BuildCount and makes the lower range current. So falling from 1,300 to 1,290 tests 1,290 against 1,000, which fails, and nothing changes. The range that was actually lost is never checked, and when a change does happen, the wrong range's builds come off. I will start the loop at the current range's own index and test with a strict less-than. When the population drops below a range, that range's BuildCount goes, and populationRanges[i - 1] and its Tier become current.

Keeping i > 0 means the lowest range can never be lost. A currentPopulationRange that is not a key gives IndexOf -1, so the loop does not run. Landing exactly on a threshold keeps the range, and the comment needs updating to say so. The test should raise the population across the 1,300 step and confirm range 1300 with level 2. It should then apply negative growth until the population sits between 1,001 and 1,299, and check range 1000, level 1, and no engine errors.